When a saved infectious-disease record is loaded back into the form, a value like "label：text" can tick several checkboxes that share the same label prefix and be counted more than once. Only the first matching option should be filled, ticked and counted.

In the branch where checkValue.Text and sValue[1] share the same prefix up to "：", the code walks control.Controls looking for a TextBoxX. When it finds one, it ticks checkValue, calls GetRadio(control, sValue[0]), increments flag and breaks. That break only leaves the inner search. The enclosing loop, probably over the candidate checkboxes, keeps going. Any later checkbox with the same prefix then matches again. It gets ticked too, GetRadio runs again, flag climbs past one, and the text box is probably written again.

I'll set a local boolean when the text box is found and check it after the inner loop, breaking out of the enclosing loop too. A goto or an extra method would also work, but a flag keeps the change small and local. If no TextBoxX exists, the flag stays false and the outer loop continues exactly as now. A test should have two checkboxes with the same "：" prefix and assert that only the first is ticked and flag rises by one.